Three report queries in this file misbehave. The traffic chart query throws when a group has fewer than seven 10-minute samples, because it walks back seven entries no matter how many exist. The spam chart reads the first seven samples, not the newest seven, so it disagrees with the traffic chart and shows old data. The online-users report fills a row for each web and IMAP user but never puts it in the table, so it always comes back empty. All three should give correct, recent data whatever the number of samples, and the users report should list everyone who is online.

The traffic query sets statLength to the last index of grp.DataEvery10Minutes. It then loops from there while i >= statLength - 6, indexing the array each time. With fewer than seven samples that lower bound is negative, so the loop reaches a negative index and throws. The existing comment already admits this. The spam query loops i from 6 down to 0, guarded by i < Length. That reads the oldest seven entries in reverse, not the newest. The guard also ends the loop at its first check while i is past the end, so with three samples it picks up no entries at all. The users query calls NewRow and sets Username, Type, StartDate, Duration and other fields on each row, in both the web loop and the IMAP loop. It never calls Rows.Add, and NewRow does not attach the row, so the method returns the table with no rows from either loop.

For the traffic loop I keep the existing upper bound and add i >= 0. That stops at the oldest sample when there are fewer than seven, and the body and lastStat handling stay as they are. I could skip groups with short arrays or pad them, but a partial chart is more useful than an exception or made-up zeros. For the spam loop I make it start at Length - 1 and stop at the greater of 0 and Length - 7. It then walks newest first, like the traffic chart, and the two charts line up point for point. A loop running over the last seven in ascending order would reverse the time labels, because lastStat is stepped inside the loop just as in the traffic chart. Newest first fits that pattern. For the users report, the fix is one Rows.Add(dr) after each row is filled, in both loops. I am also updating the comments that describe the old behaviour.

Edge cases: an empty DataEvery10Minutes should give an empty chart with no exception, since i starts at -1 and the loop does not run. Exactly seven samples should give seven points. More than seven should give only the newest seven. Empty web or IMAP user lists should simply add no rows. I should still check whether anything outside this file relied on the spam chart's old ordering, and whether the columns the rows use all exist on DataTbl for this report. They probably do, since the assignments already run without error.

Tests should cover the traffic and spam queries with 0, 3, 7 and 10 samples. The checks are: no exception, point count equal to min(Length, 7), the first point taken from the last array element, and spam values matching the traffic query's indexes. For the users report, a test with two web users and one IMAP user should expect three rows with the right Username and Type.